Several members in the add-in have awkward or misspelled names. Examples are the company property `Get_company`, `PageLin`, `GetAccAccAccs` and `UpdatePagLen`. They read like typos or method-style names, which makes the code harder to follow and search. They should get clear, conventional names, and the add-in should behave exactly as before.

The add-in exposes the assembly's company through a property named `Get_company`. This file reads it twice. In `InitDir` it builds `MAIN_DIR` under `%AppData%`, and the resource loader uses it to replace `$COMPANY` in the ribbon XML. A property named like a getter method goes against C# naming. The config wrapper class has similar slips in `PageLin`, `GetAccAccAccs` and `UpdatePagLen`. I'm renaming the property to `Company` rather than turning it into a method. It is a cheap computed value, so a property fits.

This is a pure rename, and the value and both call sites stay the same. Every other reference to the old names in the project still needs a search and an update, or the build breaks. That includes any caller of `PageLin`, `GetAccAccAccs` and `UpdatePagLen`. A test should check that `MAIN_DIR` and the ribbon's company text are unchanged.